The console installer has several small input-handling faults. A features list with a trailing or doubled semicolon yields empty feature names. The dot progress indicator prints one dot too few when progress lands exactly on a multiple of five. The "y/n" prompts crash when standard input is closed or redirected. An option value that itself contains "=" gets cut short. All four should behave correctly.

In the features parsing, `_features.Split(new char[] { ';' })` keeps empty segments, so an input like "a;b;" or "a;;b" sends an empty string into the loop as if it were a feature. I'll pass `StringSplitOptions.RemoveEmptyEntries` rather than filtering inside the loop. Both progress handlers loop while `progress - ProgressReported > 5`, so a gap of exactly 5 prints nothing. Reaching 100 can therefore leave a dot missing, and the later `ProgressReported >= 100` guard may never trip. Changing both loops to `>= 5` fixes this.

`System.Console.ReadLine()` returns null at end of input, and `ask.Equals(...)` then throws. Coalescing to `string.Empty` makes a missing answer count as "no". The remove-data-directory prompt in another file needs the same treatment. Option parsing elsewhere splits on every '=', so I'll limit that split to two parts so the value keeps any later '='. Tests should cover a trailing-semicolon features string, progress events in steps of exactly 5 printing 20 dots, null input at each prompt, and an option value containing '='.